The routine in MoveGraphLibrary that rebuilds this form's mover still calls IntoMover on the logo, OK, font and color buttons and on the text scroll control with only the mover. The library now wants an explicit insert position. The form must build again, and every control must still end up in the mover so it can be moved and used.

The code clears the mover, registers btnLogo through IntoMover, puts the info object at position 0 with mover.Insert, and then registers btnOK, btnFont, btnClr and scText. The comment above says the mover must be rebuilt after any part is replaced. Elsewhere in the project, IntoMover now takes a Mover and an int position and calls mv.Insert(iPos, this). The one-argument calls here probably no longer match any overload, so they need a position.

I pass 0 to every call. That matches the mover.Insert(0, info) call already in this sequence and the insert-at-front style in the rest of the library. Each later insertion lands before the earlier ones, so whatever was inserted last is at index 0. Whether the mover gives lower indices priority for overlapping objects still needs a check before I rely on that. The Invalidate under bAfterInit stays as it is. A test should rebuild the mover and check that it holds the info object and every control, and that none of the replaced objects remain.